In the numeric text box, the comment explaining the decimal-place default sits below the `nDec` field, so it attaches to the constructor instead of the field. There is also a redundant string cast in the text-changed handler. Tidy both so the code reads correctly, with no behaviour change.

`Welritra_TextBoxNumber` declares `private int nDec = 2;` and then puts a summary comment about the decimal digits after it. A doc comment belongs to the member that follows it. As written, the description of `nDec` ends up on the `Welritra_TextBoxNumber()` constructor, which is misleading in IntelliSense and generated docs. I'll move the field below its summary so they pair up. I'm moving the declaration rather than the comment because that keeps the comment next to `SetDecimal`, which it mentions.

In `Text1_TextChanged`, `cValue` is assigned from `(string)txt.Text`. `Text` is already a string, so the cast does nothing, and I'll drop it. Neither edit changes runtime behaviour. Other files are getting similar renames and dead-variable cleanups, and this fits with them. A useful check is that a fresh box still formats with two decimals until `SetDecimal` is called, and that regrouping input such as "1,2345" into "12,345.00" still works.